When the game is paused and the player opens the quit confirmation, pressing "No" resumes the game underneath the pause panel and turns touch input back on. The game should stay frozen and touch should stay off until the pause panel itself is closed.

Right now QuitNo always sets Time.timeScale to 1 and hides QuitObj. It re-enables touchEvent whenever neither mainWindows nor the game-over screen is active. It never checks the pause panel. If the quit dialog is opened while _PauseObj is showing, cancelling it unfreezes time and re-enables touch, even though the pause panel is still on screen. Play carries on behind it.

I want QuitNo to restore the state the player came from rather than assume play was running. So I set timeScale to 0 when _PauseObj is active and to 1 otherwise. I also add _PauseObj to the existing conditions that keep touch disabled. Probably the quit dialog sets timeScale to 0 and disables touch when it opens, but that still needs a look.

A test should cover both cases. First, open quit from the pause panel, press No, and expect timeScale to stay 0 and touch to stay off. Second, cancel quit during normal play and expect both to come back.